The coasting that follows a drag release in the pan/rotate controls runs at the wrong speed. The release velocity is supposed to be the average of the last few drag deltas, but it picks up a stale or unwritten slot and divides by one too few, so flicks come out too fast or uneven. When no target frame rate is set (the default of -1), the coast goes the wrong way. Both controls that share this logic need the release to carry on at the real speed of the last drag frames, whatever the frame rate setting.

Today each drag frame writes its delta into panDistances at the old panDistancesIndex and then increments it. Once the index reaches panDistances.Length it is clamped back to Length - 1 and the buffer shifts left. On release, the loop sums from divCount (which is panDistancesIndex) down to 0 inclusive, then divides by divCount. That is index + 1 slots over index. Before the buffer fills, the extra slot at index is one this drag never wrote: it holds whatever an earlier drag left there, or its initial value. Once the buffer is full, the index sits at Length - 1, so Length deltas get divided by Length - 1. Separately, the per-frame delta is multiplied by Application.targetFrameRate. When that is -1 the velocity flips sign and comes out far too small.

My fix is to make panDistancesIndex mean the count of valid slots. It may reach Length, and the shift only happens past that. In the shift case the write goes to Length - 1. Release then sums slots 0 to index - 1 and divides by index. With a count of zero nothing is summed and no division happens. I prefer this to keeping the clamp and just dividing by index + 1, because then the index has one meaning everywhere. When targetFrameRate is not positive, I scale by 1 / Time.unscaledDeltaTime. This assumes the unscaled delta is nonzero on a release frame, which it probably always is.

The sibling component has the same buffer code and needs the identical change. A test should drag at a steady speed for several frames and check the first coast frame against the mean of the last three deltas, counting the zero-motion release frame. It should cover both controls and run once with a target frame rate set and once with it at -1.